Each test run of the page tests leaves a randomly named folder in the system temp directory, holding a copy of highScores.txt. These folders pile up over time. The tests should clean up their own scratch folder when they finish, so repeated runs leave nothing behind.

Right now the PageTests constructor builds a random folder under Path.GetTempPath(), copies highScores.txt into it from the base directory, and makes it the current directory. The folder path lives only in a local variable, so Dispose has no way to reach it. Dispose only disposes the form, which leaves every per-test folder on disk. The fix is to keep the path in a readonly field, then delete the folder recursively in Dispose once the form is gone.

There is one snag. Deleting the process's current working directory can fail on Windows, and the directory is probably still set to this folder. So before the delete I move the current directory back to the temp path, which I know exists. I do this after form disposal, in case the form writes high scores on close. I use a recursive delete because the tests may create extra files. A test should check that the folder no longer exists once Dispose has run.